The activation button treats a key as accepted whenever registration leaves the message empty, even if registration actually reports failure. Activation should only count as successful when registration itself succeeds, so users are never told a rejected key went through.

In btActivation_Click I create a new ProductLicenseManager and call Register with the key text and a message by ref, but I throw away its bool result. The only thing I check afterwards is string.IsNullOrEmpty(message). So if Register fails without writing a reason, the handler still enters the success branch, the try block that follows. The doc comment describes this same message-only rule, so it has to change too.

I'll keep Register's result in a local and require both that it is true and that the message is empty. I could trust only the bool, but the existing contract says any message text is a failure reason, and I want to keep that. One case needs a look: false with an empty message now goes to the failure path with nothing to display, so that path may need a fallback text. Tests should cover three cases. True with an empty message succeeds. False with an empty message must not succeed. True with text shows the text as the failure.